The dashboard service's Regitros operation throws NotImplementedException, so clients cannot record a sales entry for the dashboard. It should store the sales record it receives and report the outcome as a string: empty when the record is saved, otherwise the error message.

Today WCFDashboard.Regitros throws NotImplementedException. TDashboard has no method that writes a sales record. Its other methods work on lists: some check a connection key first, and at least one returns Nothing when an exception is thrown. Regitros takes no key, only a TRegVentasDashboard. So I write the record on the façade's own _Transaccion.Conexion without calling ValidarConexion. This follows the keyless dashboard reads I am wiring into TFacturacion at the same time. The record goes into a TDashVenta control built on that connection, and Insert is called.

For the result I keep the service's String contract. An empty string means the record was saved. When Insert returns False, the result is MSG_Error. When an exception is thrown, the result is the exception's message. The connection is closed in Finally in every case. A test should check all three outcomes: an empty string on success, MSG_Error on a failed insert, and the exception text when one is thrown.